Many command classes in the LowLevelApi namespace use a wordy pattern in their Is and Reference-check methods. They store a boolean in a throwaway local (result, ret, isType), sometimes in redundant parentheses, and then return it. This should be tidied to a direct return expression so these small predicates read consistently, without changing behavior.

In this command class, Is checks whether the command line equals "HideConfig" or starts with "HideConfig " with a trailing space. ReferencesConfig compares GetParameter(1) to configName. Both assign the outcome to a local and then return it. The local adds nothing. It is not logged, reused or inspected, so returning the expression directly is equivalent. The `||` keeps its short-circuit, and operand order stays the same, so Equals is still evaluated first. The string comparisons are unchanged, so the trailing-space rule still keeps "HideConfigX" from matching.

Sibling commands have the same shape under varied local names and indentation, mixing tabs and spaces. I'm applying the same rewrite across them rather than only here, so the codebase stays uniform, and I leave the indentation style as each file has it. Existing tests for Is and ReferencesConfig should pass unchanged. Exact-name, prefix-with-space and near-miss prefix cases are worth pinning down.